The filter test that unticks the first category after "(alle)" in the risk matrix filter reads the category name from the list item's display text. That text cannot be relied on to match a category's bezeichnung, so the test should use the category's actual label.

Today the test takes `_kategorieListbox` from the `RisikomatrixFilterControl` by reflection and calls `ToString()` on `box.Items[1]`. It uses that string as `k` to split the legend's risks into those whose `kategorie?.bezeichnung` differs from it and those that match. The list's items are `RisikoKategorieViewModel` objects, so `ToString()` only works if it happens to return the label. If it returns something else, such as a type name or a decorated display string, `k` matches no category. The expected lists then put every risk on the "still shown" side, and the test asserts the wrong thing.

I cast the item to `RisikoKategorieViewModel` and read `Label`, which names exactly what the comparison needs. That is better than depending on a `ToString()` override. Whether `Label` equals the `bezeichnung` the legend reports still needs a look. Index 1 stays because index 0 is "(alle)". If the cast fails, the item type has changed, and the test should fail loudly.